Searching drafts works with a nickname or a bare room code, but pasting a full room link into the search finds nothing. Users tend to copy the link they were sent, so search should also accept a room link and find the matching draft.

Right now DraftTests checks that `client.Search` finds drafts by nickname across cursor pages, where the server sends one item a page. It also checks that a lowercase room code like "a1b2c3" returns a single draft, with Aster, Borin and the first player's hero sid. A pasted link, something like a `/bid/` path ending in the code, is probably treated as plain text and matches neither a nickname nor a code. The fix is probably to pull the trailing code segment out of a link-shaped query before matching, wherever the query is normalized, and to keep the existing case-insensitive code match. That normalization code still needs a look.

The test should search with a full link whose code is in lowercase and assert that the same single hit comes back, with Aster, Borin and the first player's hero sid. The nickname paging check and the empty result for "nobody" stay as they are. The test name changes from Code to RoomLink to match what it now covers.